The delta terminator's confusion matrix and its output-vs-target plot reflect only one sample: the last one of the incoming block. Any class that sample does not cover shows as an empty row (0/0), so the confusion matrix says almost nothing about how the network classifies the set. Both views should instead show every sample of the set's last finished epoch, for the training and validation buffers and for any buffer added for the selected set. The confusion matrix should count each class's samples, and the scatter should plot one point per sample.

Today the delta terminator sets its training buffer, its validation buffer and any buffer created for the selected set to BufferingReceiver.BufferStyle.EagerSample, each with BufferLength 1. The buffer therefore keeps one sample, the last of whatever block arrives. In the existing test, a two-sample block with classes a and b leaves only the b sample. The confusion matrix comes out as NaN, NaN, 0, 1, and the output-vs-target scatter has a single point at 0 and 0.2. That is exactly the complaint.

What is wanted is the last finished epoch, which is what LazyEpoch already buffers. I could assign LazyEpoch at all three sites. Instead I'll add a BufferStyle member, EveryXsample, defined equal to LazyEpoch. That way the terminator's setup reads as "keep every sample" without a second buffering path to maintain. Because it is an alias, the buffer's behaviour is LazyEpoch's. BufferLength stays 1, which under an epoch style probably means one epoch rather than one sample. That reading needs a quick look in the buffer code. The three assignments in the terminator, the two fixed buffers in setup and the one for a newly selected set, all switch to the new style.

One consequence is that nothing gets buffered until an epoch is marked finished. A caller that only feeds signals, as the current test does, now sees an empty buffer. The test has to set EpochLength and call EpochTerminated after SetSignal. Classes absent from an epoch could still yield 0/0 rows. Those rows only appear now if the epoch genuinely lacks that class, not because of the buffering.

The test should pin both views against the same two-sample epoch. Class a with output 0.9, 0.1 and class b with output 0.2, 0.8 should give the identity 1, 0, 0, 1 in the confusion plot's data. The output-vs-target point plot should have abscissa 1, 0 (each target's first feature) and ordinate 0.9, 0.2 (each output's first feature). I'll rename the test to say it counts the samples of the epoch and update its comments to match.